The shared protocol library has been renamed from GdcLib to SYSALIX.Library, and the BLE low-level code now sits in the LorroVex.LowLevel namespace, so the application layer no longer builds. The message type, message source, cipher method, connection status and error enums that logging and connection code rely on have to be defined in LorroVex.Application. Separately, disconnecting a device does not reliably stop its send loop or drop its queued requests, so a quick reconnect can end up sharing state with the previous session. Disconnect and reconnect need to be clean.

This file still imports GdcLib, which no longer exists under that name, so the import has to point at SYSALIX.Library. The related files make the same move, and the low-level classes now live in LorroVex.LowLevel. Those classes call RaiseMessage with LorroVexMessageType and LorroVexMessageSource. LogInfo now passes Debug instead of Message. So the LorroVex enums need to be public and sit in the LorroVex.Application namespace. I'm putting them at the bottom of this file: message type (Debug, Warning, Error), source, a [Flags] cipher method where 3 means both PaceAes128 and BondedAes128, connection status where None means no attempt yet and differs from Disconnected, and the error codes. The ImpersonatingAtttacker spelling is odd, and I'll keep it as it is, since callers probably match on that name.

For disconnect, each device has three things keyed by its BleDevice.Id string: a CancellationTokenSource in cancellationSources, a send-loop task in deviceTasks, and a request queue that ClearRequestQueue empties. The send loop looks up its token source by device id. If a reconnect registers a new source while the old loop is still running, the old loop may pick up the new token and keep going. So the helper cancels the existing source, removes the task, and waits for it to finish before it clears the queue. I wait with Task.WhenAny(task).Wait() rather than task.Wait(). That blocks until the loop ends but doesn't rethrow a cancellation or fault from it. The wait blocks the caller, so it must never be reached from inside the send loop itself. I still need to check the call sites for that.

Tests should check three things after disconnect. The old token is cancelled, deviceTasks no longer holds the id, and the queue is empty before any reconnect. A reconnect should get a fresh loop and token. Cipher values should be tested with HasFlag, not equality.